The DG component tests that exercise the pressure chart steps (coarse vacuum, pressure decay and oil trimming) each build the same set by hand. That set has a root named "DG", a constant starting pressure, a context holding the chart step, and the starting pressure mapped into the chart, which is then saved and loaded. The copies differ only in a few values, so a fix to that layout has to be made three times and can drift. I want the shared setup written once, so each test shows only what makes it different. The tests must build and check exactly what they do today.

Each of the three chart tests calls Device(), then builds the same thing by hand. It creates a new set named "DG" and adds a ConstantValueStep called "start" holding a starting pressure. It opens a context with Context(false) and creates a step named "chart" in that context through Step<TPrototype> with a test-specific configure lambda. It maps the chart's "Starting Pressure (psi)" input from start's "Floating point number" output, puts the chart in the context and the context in the root, and calls _run.SaveAndLoad with a set name. The coarse vacuum test also inserts a CurrentDirectoryToLogPathStep before the start step. The inputs that vary are the step description, the prototype type, the starting pressure (-1, 30 and -10), the set name ("chart", "decay", "trimming") and the configure lambda. Everything else is copied.

I plan to add one private generic helper, ChartFromStart<TPrototype>, next to the other set-building helpers in the class. It takes the description, the starting pressure as a double, the set name, an Action<TPrototype> to configure the chart, and an optional logPath flag that defaults to false. I pass the prototype type explicitly at each call, because a lambda's parameter type cannot be inferred from the lambda alone. The firmware tests are getting the same treatment in parallel, where the repeated UpgradeNodeFirmwareStep construction moves into one helper. So this fits how the suite is being tidied.

I considered a second helper that returns the root so the caller could insert the log path step itself. That would push tree editing back into the one test that needs it, and the log path step must come before the start step, so a flag on the helper is simpler. Only the coarse vacuum test passes logPath: true. The other two keep the default and produce the same node order they build today.

Several details must survive the move. The helper must save and load, not execute. Each test still calls _run.Execute itself and sets _run.ContinueAfterError where it does now, and the decay test does that after building the set, as before. The decay test uses ChartCoarsePressureStep.StepDescription with PressureDecayChartStepPrototype. I keep that pairing exactly as it is, since changing it is outside this cleanup. The starting pressure was written as an integer literal straight into ConstantValue. Routing it through a double parameter is probably harmless, but I should check that ConstantValue's type accepts a double without a narrowing error. The step and set names must stay identical, because the assertions and operator-answer tasks may look steps up by name.

Nothing outside this class needs to change. StepSetRun.Step, StepSetRun.Map, Context and Step are already used the same way, and the helper only calls them in the order the tests already did. The summary comment on the helper should say plainly what it builds, in the same style as the neighbouring helpers.

No new test is needed. The three existing tests are the check. The coarse vacuum test must still plot and pass its last reading on. The decay test must still fail the chart step when pressure drops too far. The oil trimming test must still show a vacuum below zero on the plot it answers. If any of them changes outcome, the helper has altered the set's structure, most likely through node order or the mapping, and that is where I would look first.